When a LINE login fails, the pending account-binding request stays saved, so later logins may wrongly try to bind. Also, if the LINE API instance is missing during the auth test, the waiting indicator never closes. Both should reset cleanly.

In the LINE login error handler, the code hides the waiting indicator and clears flagLineLogining. It never touches the "DoBinding" key in PlayerPrefs. The name suggests that key marks a binding flow in progress. A failed login therefore leaves it set. The next login, maybe one not meant to bind, probably picks it up and acts as if a binding was requested. Deleting the key in the error branch, next to the other state resets, keeps the failure path symmetric. I'd rather do it there than check for a stale key on the next login. The success path's handling of the key still needs a look.

Separately, TestAuth only acts when the LGCoreLiteAPI instance is non-null. With no else branch, a null instance does nothing and showWaiting stays on, so the user is stuck. I'll add an else branch that logs the null instance and calls showWaiting(false). A test should cover two cases. After a login error, "DoBinding" is absent. With a null LGCoreLiteAPI instance, TestAuth dismisses the waiting indicator.